Some message identifiers that code needs are missing from the shared message-id table. Code that refers to the cross-server and world craft "enter" requests through a `CMD` message-id class has nothing to resolve to. The stamina purchase, anecdote hero purchase and player settings requests are also missing from the ProtoIndexs group. As a result, code that sends these requests cannot be written or built against the shared table. Add these identifiers to the shared table, under the class names callers already use, with the correct numeric ids, so that callers can reach them like every other message id.

The file makes every legacy message-id class name a global alias of one static class, game.net.GameMsgID. It then declares all the ushort constants inside that class in blocks, each with a comment naming the alias it belongs to. So CMDCapital, ProtoIndexs and the other names all resolve to the same class. A constant declared under any comment is reachable through every alias. No alias named CMD exists today, so anything written as CMD.Something fails to resolve. The ProtoIndexs block holds only CS_CROSS_NATION_ENTER at 0x611 and CS_CROSS_TEAMFIGHT_ENTER at 0x641, so the purchase and settings requests are missing.

The fix follows the file's own pattern. I add a global using CMD alias to game.net.GameMsgID in the alphabetical region next to Chat_MessageId and CMDCapital. I add a "// CMD" block that declares CSCrossCraftEnter as 0x602 and CSWorldCraftEnter as 0x632. I extend the ProtoIndexs declaration with CS_STAMINABUY at 0x30, CS_ANECDOTE_HERO_BUY at 0x35 and CS_PLAYERSETTINGS at 0x2F0, keeping the two existing constants and their values. I don't create a separate class for CMD. That would break the single-class design and the way the other aliases work. While editing the alias list I also swap the order of two case-variant pairs, brawl/Brawl and MessageID/MessageId. This only changes ordering and has no semantic effect.

The main risk comes from every alias sharing one class. Each new constant name has to be unique across the whole of GameMsgID, not just within its commented block. So I still need to check that CS_STAMINABUY, CS_ANECDOTE_HERO_BUY, CS_PLAYERSETTINGS, CSCrossCraftEnter and CSWorldCraftEnter are not declared elsewhere in the class. I also need to check that no type named CMD already exists in scope, which would make the new alias ambiguous. Repeated numeric values are legal, but I should look for any existing constant already using 0x30, 0x35, 0x2F0, 0x602 or 0x632 with a different meaning. That would point to a wrong id.

Checking the change is mostly a build check. Everything that references CMD.CSCrossCraftEnter, CMD.CSWorldCraftEnter and the three ProtoIndexs constants should resolve. A small test should pin each constant to its exact value: 0x602, 0x632, 0x30, 0x35 and 0x2F0. It should also confirm that CS_CROSS_NATION_ENTER and CS_CROSS_TEAMFIGHT_ENTER still equal 0x611 and 0x641.